The building type enum the mobile client builds against now uses different member names, so code that still uses the old names, such as Bandit in the base view's outpost entry mapping, no longer matches it. Every use needs to follow the current names while keeping the same behaviour.

When the base view builds an outpost entry from a map entity, it copies the city name, next raid time, building level and parcel id. It also copies IsMaxLevel, except for one building type, which keeps the factory's default. Today that exception is checked against BuildingTypeEnum.Bandit, a name the enum no longer has. In the current naming, that case is probably Vacancy. So I keep the guard exactly as it is and only change the member and its comment. Dropping the guard would be simpler, but then the mapping would overwrite the factory default for that type, which is a change in behaviour.

The same renaming reaches other places. CenterTower, GreatHall and BASE become Base. Woodcutter and LumberMill become LumberMillOutpost. Quarry becomes StoneQuarryOutpost. KitchenDaily becomes CommonLootCrate. The research types also get new names. A test should check two things: a Vacancy entity keeps the default IsMaxLevel, and every other type copies IsMaxLevel from the map entity.